In the icon zoom view, the local bitmap produced from ZoomingIcon is named _Icon. That is a terse, underscore-prefixed name that reads like a field and fits poorly with the descriptive names used elsewhere in the project. Give it a clear, descriptive name so the code reads consistently, and change nothing about how it behaves.

The zoom routine first calls ShowZoomOutCursor. It then turns ZoomingIcon into a Bitmap held in a local called _Icon, assigns that bitmap to IconShowing_Image, and sizes the picture box to the bitmap's Width and Height. Last, it positions the picture box below Image_H with a 4-pixel offset. The leading underscore makes _Icon look like a private member, and "Icon" hides the fact that it is a Bitmap and not an Icon. I am renaming it IconImage, which matches the spelled-out names going into the other files (MyFolder, SubFolder, MyFileTypeReg).

This is a pure rename inside one method's scope. I update all four uses together and leave the ToBitmap call, the sizing and the positioning exactly as they are. Nothing outside the method can refer to a local, so no other code needs to change. It is still worth checking that no other local or member in this class is already called IconImage. Behaviour is unchanged, so the only test needed is that the zoom view still shows the icon at its bitmap size.